In the Modbus memory-map device classes, the methods that build arrays of ADC channel data and ADC channel settings create a new object for each slot and then overwrite it straight away. Several read methods also store the transport result in a temporary variable only to return it. This dead code wastes allocations and makes the code harder to read. It should be cleaned up with no change in behaviour.

Today the array builders fill each slot twice on every pass of the loop up to COUNT_ADC. The first write stores a fresh AdcChanelsData (or AdcChanelsSettings). The second write replaces it with the result of GetAdcChanelData(i) (or GetAdcChanelSetting(i)). The first object is never read, and a comment in this file even admits it. Its only effects are an extra allocation and a constructor call. Unless those constructors have side effects, which I should still check, dropping the first write changes nothing. The same goes for GetSostTestWd and GetSostTestKb. They put the SendRequest result into a local called data and then return it. ReadTime in the other device class does the same with rcvBuff.

I want the smallest edit that is clearly correct. I keep each getter call, its index, and the register address and count passed to SendRequest, and I keep the loops. I do not turn the loops into LINQ or Array.ConvertAll, because that would be a bigger change than removing dead code. The same duplicated pattern lives in the other device class, so I clean it up there too and keep both classes consistent. A test should check that each array method returns COUNT_ADC elements, each equal to what the per-index getter returns. It should also check that the two Sost test methods send a holding-register read of one register at 0x0127 and 0x0124 and return the transport bytes unchanged.